The UID02147A lookup and button code is hard to read because several locals have meaningless names. In the user panel, the FUNS button processor is called zBtns123, next to the clearly named zBtnsPrint. The semicolon-prefixed list of any-column search columns is called z0workingKeywords in one place and cString in the UI action. The split result of that list is called dir. Readers keep having to work out what these values are. Rename them so each name says what it holds and the same value has the same name everywhere. Behaviour must not change at all.

In the user panel, one ZZBTNS instance is set up for the "UID02147A_FUNS;Basic_VFS" buttons with BTN_CLASS_CODE "FUNS" and then processed. It is named zBtns123, while the very next one is zBtnsPrint. I'll rename it zBtnsFuns so the two read as a pair. Every assignment and the Process call go through the same local, so each use has to be renamed.

In the lookup branch, when both _WebOption and _WebLookup are non-empty, a string is built as ";ZNAPVCDM.APPV_CODE;ZNAPVCDM.APPV_NAME01". It is passed to AddXWhereClause only when the option is exactly "ZZLOOKUP_ANY_COLUMN". The UID02147AUI action builds the same list under the name cString and stores it in LOOKUP_COLUMN_NAME. I'll name both cAnyColumns. The matching name makes it obvious that the panel and the action share one column list, and the comment in the action already calls it the any-column search. I'm not pulling the two lists into one shared helper or constant. That would be a structural change across files, and today's aim is only clearer names.

The handler that reads LOOKUP_COLUMN_NAME appends ";" and splits on ';' into an array called dir, then loops over it assigning dataFieldName. I'll call that array lookupColumns. The loop bounds and the indexing stay as they are.

All of this is renaming locals. No string literal, condition or call order changes. The ZZTrace.Error message and the three AddXWhereClause branches stay exactly as they are. One risk is a stray use of an old name I miss, but that is a compile error, not a silent fault. The other risk is accidentally editing a literal while renaming. There is no new behaviour to pin down, so a test should simply confirm that the existing lookups still work the same way. An any-column lookup should still filter on APPV_CODE and APPV_NAME01. A lookup on a single column should still filter on that column only. The FUNS and print buttons should still render.